FOGCursor has no way to wrap a plain row cursor that was opened elsewhere, such as the rows a table sort returns. It only takes over feature cursors. Its buffered insert cursors also hold every inserted row until the caller flushes them, so a long bulk insert into a table keeps growing in memory. We want to iterate such sorted rows through FOGCursor. We also want a buffered table insert cursor that writes its buffer out on its own after a set number of rows.

Right now FOGCursor can take over an IFeatureCursor through MakeSearchCursor, but nothing takes a bare ICursor. The private constructor already accepts an ICursor and an isInsertCursor flag, so a MakeSearchCursor(ICursor) overload only needs to call it with false. On the insert side, InsertRow sends the buffer to m_featureCursor.InsertFeature when a feature cursor is present and to m_cursor.InsertRow otherwise, and nothing ever flushes.

I'll add an ITable overload that takes an int bufferSize. It builds on the existing MakeInsertCursor(table, useBuffering), passing bufferSize > 0, and stores the interval in a new m_flushInterval field. InsertRow then counts each insert in m_insertedSinceFlush when the interval is above 0. When the count reaches the interval, it resets the counter and calls Flush on whichever cursor is live. To keep both paths behaving the same, I'll capture the oid first and return it at the end. An interval of 0 or below turns off both buffering and auto-flush, which matches the doc comment. Existing callers keep m_flushInterval at 0, so their behaviour doesn't change.

I'm doing this inside InsertRow rather than leaving callers to flush by hand, because the counting belongs with the cursor. InsertFeature probably needs a look, since it may bypass this counter. Rows left over after the last full interval still depend on the caller's final flush or dispose, and I should check that dispose handles them. A test should insert, say, bufferSize + 1 rows with a small bufferSize and confirm that a flush happens exactly at the interval. It should also confirm that nothing flushes when bufferSize is 0, and that the returned oids match what the underlying cursor gives back.